When a Modello 770 workbook is opened in view mode ("V"), the data sheet is not picked up, so the mapping probably cannot be viewed. View mode should open the workbook's first sheet, just as modify mode ("M") already does, so saved mappings can be reviewed.

For Modello 770, the "M" branch reads the rules with LeggiFoglioExcelRegoleModello770. It then sets nomefoglio to the first entry of _dtSheetName. The "V" branch reads the same rules but never assigns nomefoglio, so it stays empty. The comment in the "M" branch even says so. The Modello 770 sheet is read right after these branches, so an empty sheet name probably leaves view mode with nothing loaded, or reading the wrong thing.

I could merge the "M" and "V" branches, since they are now identical. But I'll keep them separate and add the same first-sheet assignment to the "V" branch, which keeps the change small. I'll also reword the comment so it covers both "M" and "V". If _dtSheetName has no rows, "V" now fails the same way "M" already would.

A test should save a mapping, then reopen it with both "m" and "v". It should check that the same quadro tabs appear and that the saved MAPPATURA values show in the grid.